Printing and a few editing actions misbehave under Mono. A long text does not print cleanly: text placed within the page margins does not line up with the margins, so lines can be cut off or lost. Choosing "Pages" with a From/To range in the Print dialog is ignored, and every page prints. Paste can insert the clipboard's text wrongly. After picking fonts more than once, the editor's font can stop working. Every line should print, page ranges should be honoured, pasted text should match what was copied, and a chosen font should stay usable.

Today PrintDocument1_PrintPage measures the rest of TextBox1.Text against e.MarginBounds.Size, draws what fits into e.MarginBounds, and advances PrintedChars. It sets HasMorePages until the text runs out. MarginBounds is in hundredths of an inch. Under Mono, printed text is drawn in points whatever the page unit is, so the measurement and the drawing do not agree, and lines fall outside the margins or off the page. To fix this I set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margins with a factor of 0.72. Measuring and drawing then both work in points. This is simpler than trying to correct the font size or the measured line count afterwards.

The handler never looks at PrinterSettings.PrintRange, so a SomePages selection prints everything. It is not enough to suppress HasMorePages or skip the drawing, because page N's content depends on the layout of every page before it. I will keep a PrintedPages counter alongside PrintedChars. Within one PrintPage call I loop: lay out a page, draw it only when all pages are wanted or the counter has reached FromPage, and advance the characters. The loop ends once all is true, once FromPage is reached, or once the text runs out. So the normal case still handles one page per call, and a range start skips the earlier pages without emitting them. HasMorePages then also requires PrintedPages to be below ToPage when a range is chosen. Both counters reset to zero when printing ends, so the next job starts fresh. The end-of-text condition keeps the loop bounded if FromPage lies beyond the last page.

Paste is the next issue. TextBox1.Paste() with no format probably lets Mono pick a clipboard format that does not round-trip plain text containing line feeds. I will pass DataFormats.GetFormat(DataFormats.Text) explicitly. The paste menu item here is not the only paste path. The toolbar button and the context-menu item elsewhere in the class need the same call, or they will behave differently.

For the font, Mono's FontDialog disposes the font it handed out once another is chosen. TextBox1.Font and My.Settings.myfonts currently hold that very object, so a second pick leaves them with a disposed font. I will give the text box its own copy, built with New Font from the dialog's font and style, and store that copy in the setting.

Tests should cover each of these. A long numbered text should come back from the printed PDF with every line present and in order. A run with Pages set to 2–2 should produce exactly the second page of the full print. Copying multi-line text and pasting it mid-word should reproduce it exactly. Choosing several sizes in a row should leave a usable font, with the last size in both the text box and the setting.